When a hue, saturation or value preset is applied to a projector's colours, only the stored HSV value changes. The projector's RGBW colour stays stale, so any output that reads RGBW, such as the fixture's actual colour or later mixing, does not follow the preset. The RGBW colour should reflect the new HSV colour after each of the three preset types.

In the Trichromie effect, each of the LP_PR_HUE-style branches (hue, LP_PR_SATURATION, LP_PR_VALUE) updates one component of HSVColor from valeurCourante/limiteMax. Each branch computes coul with ColorFromHSV and writes HSVColor back into projecteur.coulHSV[i]. Then coul is dropped. projecteur.coulRGBW[i] is never touched, so the two colour representations drift apart. Whatever consumes coulRGBW probably keeps showing the old colour. That likely includes dimmerColorMel.melangerAll(), called right afterwards, though I still need to check what it reads.

The fix is to store the already computed coul into coulRGBW[i] as a Vector4 with its r, g and b, in each of the three branches. White goes to 0, since an HSV-derived colour carries no white channel. Writing the white channel as 0 drops any white the projector had before, which is acceptable for a colour set by a preset. I could convert once after the branches instead. But coul is only assigned inside them, so setting it per branch keeps things local and clear. A test should apply each preset type and check that coulRGBW[i] matches ColorFromHSV of the new coulHSV[i], with w equal to 0.